The bridge code between the host and the add-in is hard to read. Its exception handlers copy the caught exception into a second local before using it. Flags carry names like `flag` and `intPtr_am_added_to_cclrit` that say nothing about their purpose. Boolean tests are written as comparisons against `true` or `false`, and single-use temporaries such as `_param0`, `num` and `staticStorageForFTEnumerator` add noise. I want this code, and the P/Invoke declarations that go with it, to read plainly with meaningful names, so that later maintenance is less error-prone. Behaviour must stay exactly the same.

The three entry points that forward host calls to the add-in share one pattern. They declare `DllModule Module = null` and `System.Exception Exception = null`, fetch `DllWrapper.module` inside a try, and in the catch first assign `Exception = Ex` before passing that copy to `Module.ErrorMessage` or to the bridge's own `ErrorMessage`. The extra local is never read outside the catch, so it adds a variable and an assignment that mean nothing. The status-query entry point also keeps its result in `flag` and converts it with `(flag == false) ? 0 : 1`. It routes `Checked` through a temporary `num` before writing `*pbChecked`. Further down, `_initatexit_m` and `_initatexit_app_domain` each declare `bool isCurrentApp = true` only to compare `AllocGlobalObject() == isCurrentApp`.

None of this is wrong, but it hides the intent. The cleanest fix is to use `Ex` directly in each catch and rename `flag` to `enabled`, since that is what the value means. The conversions become `Checked ? 1 : 0` and `enabled ? 1 : 0`. I could keep the locals and only rename them, but they carry no information. Dropping them also makes it obvious that the exception goes nowhere else. The same applies to `false != Module.m_InitFrame`, which becomes a direct test of `m_InitFrame`, and to the `isCurrentApp` comparisons.

In `InitializeLanguageSupport`, the flag that records whether `DomainCount` was incremented gets a name that describes it: `domainCounted`. The increment and the flag assignment stay together in the same finally block, and both catch clauses still roll back only when the flag is set. The string-root constructor's `_param0` and the global-object helper's `staticStorageForFTEnumerator` are single-use temporaries I can inline. The handle is still allocated with a null target and stored in the first pointer-sized field. A fresh object is still passed to `InitGlobalObject` before the count resets to zero.

I need to be careful that nothing observable shifts. The write to `*pbChecked` must stay inside the try and after the QueryStatus call. That way a throwing status handler still leaves the caller's value untouched and `enabled` false, so the command reports disabled. The handlers must still choose `Module.ErrorMessage` when a module was obtained and fall back to the bridge's `ErrorMessage` otherwise. The early `return` after the module path must remain where it exists. Inlining the GCHandle expression keeps the same evaluation order. If `m_InitFrame` is a plain bool, the direct test is equivalent; I should confirm its type. The rewritten `AllocGlobalObject()` test relies on that method returning bool, which it must, given the existing comparison.

The P/Invoke declarations in the companion file use parameter names `p0`, `p1` and so on. I'll rename them to match their Win32 meanings, such as `hWnd`, `hIMC`, `dwIndex`, `lpBuf`, `iMaxLength`, `hFindFile` and `string1`. The `lstrcpynW` doc comment refers to `p2`, so it has to be updated to the new name. Parameter names do not affect marshalling, so these renames change no behaviour. I should still check that no caller uses named arguments with the old names.

Tests should pin down behaviour, not the names. The status query should return 1 when QueryStatus returns true and set `*pbChecked` to match `Checked`. It should return 1 when only `OnCommand` is present. When QueryStatus throws, it should return 0 and leave `*pbChecked` unchanged. Errors should go to the module's handler when a module exists and to the bridge's handler when it does not. Status-bar messages should be ignored before the frame is initialised. The domain count should be rolled back only when initialisation fails after the increment.